When the competition edit dialog opens for an existing competition, the season, individual/team, status and competition-kind combo boxes come up with nothing selected. They should show the stored values so that saving an edit doesn't write nulls. The new-competition tests depend on this.

The dialog works out an int id for each lookup, zazn or rodzZaw, and assigns it to SelectedValue on seasonCB, indywidualneCB, statusyCB and competitionKIndCB. The tables bound to these combos probably come from SQLite, where the id columns arrive as Int64. ListControl matches SelectedValue with Equals, and a boxed int never equals a boxed long, so the selection silently fails and SelectedValue stays null. Later code already checks seasonCB.SelectedValue == null, and the caller passes these values straight into the insert/update SQL.

The fix that fits is to cast to long at each assignment. Changing how the tables are loaded would affect every other consumer. The season-before combo elsewhere has the same bug and needs the same cast. A test should open the dialog for a saved competition and check that SelectedValue equals the stored long id for each combo. The new tests compare against 1L and the row id for this reason.